SaveAll in the repository base runs each pending action on its own. When one fails partway, say on a duplicate key, the earlier writes stay in the database. It should be all-or-nothing, as SaveChanges was under EF6, so a failed save leaves no partial data.

Right now SaveAll copies the pending list, clears it, and runs each action against the context with no transaction. If the second insert breaks a key, the first is already committed. The queue is also gone, so the caller can't retry. The fix is to open a transaction around the loop, commit on success, roll back and rethrow on failure. The context may already be inside a transaction the caller began, though. Calling Begin again there would probably break that outer scope, and so would committing it early. So I'm exposing EmTransacao on the context and only begin, commit or roll back when SaveAll owns the transaction. Pending actions are removed after success, and only the ones that ran, via RemoveRange over the snapshot count. On failure they stay queued.

The test adds two parameter rows with the same key while no transaction is open. It expects SaveAll to throw, then checks the count for codigoservico 9002 is zero, with cleanup on both sides.